The data-flow graph builder produces malformed graphs. Sequential composition puts every node bordering the seam into one list and stores that list as a single "edge". That edge can hold any number of nodes, so it does not record which node flows into which. Merging two graphs throws away every edge that touches g2's start or end, and it keeps g2's end node even though that node has been removed from the graph. Building a graph for a single statement fails outright because its start and end are null. The graphs need well-formed two-node edges, with boundary nodes that actually exist.

At present, `connect` removes g1's end node and g2's start node. It then gathers the predecessors of g1's end and the successors of g2's start into a single `Cross_over` list and adds that whole list as one edge. Everywhere else an edge is a two-element list whose index 0 is the source and index 1 is the target. Code that reads `edge[0]` and `edge[1]` would therefore misread this edge, or index past its end when the list is short. The list also loses all direction: you cannot tell which nodes came before the seam and which came after.

I am keeping the predecessors in `Cross_over` and putting the successors in a second list, `Cross_to`. For every pair of one predecessor and one successor I add a two-element edge. This is the proper sequential composition. Any path that reached g1's end can continue into anything that followed g2's start. I considered splicing in a fresh skip node as a join point instead. That would add nodes the rest of the analysis does not expect, and the cross product keeps every edge two elements long. If either side is empty, no cross edges appear, which is correct because there is nothing to connect.

`merge` has two problems. Edges of g2 that leave g2's start or enter g2's end are silently dropped, so g2's body ends up unreachable in the merged graph. It also sets `end_node` to g2's end, even though the summary says g2's boundary nodes are dropped. That is probably an end node that is not in the graph's node set. The fix is to rewrite those boundary edges instead of discarding them. A source equal to g2's start becomes g1's start, and a target equal to g2's end becomes g1's end. The merged graph then keeps g1's start and end. An edge that runs straight from g2's start to g2's end becomes an edge from g1's start to g1's end, which is the right shape for an empty branch. I am updating the summary to say that g1's start and end are kept.

`SimpleDFG` builds a fresh graph whose start and end are null. It then builds edges that hold nulls and calls `Dictionary.Add` with a null key, which throws `ArgumentNullException`. The graph needs real boundaries. I give it a new `SkipStmt` for the start and another for the end, and I add the start, `n1` and the end to the node list. The edges and the def maps then refer to real nodes, and the comments warning about nulls no longer apply. The two boundaries must be separate `SkipStmt` instances. Otherwise the def maps would see the same key twice, and `connect` would remove a node it still needs.

The same change also adjusts other parts of the project: how false branches are negated, how duplicate test inputs are removed, and writing expected outputs to the sheet. I am not relying on those pieces here. Any code that builds a DFG from a single statement now gets real skip boundaries instead of nulls. I should check whether callers of `SimpleDFG` assumed null boundaries, though that seems unlikely given the old version could not finish.

A test should build two simple graphs with `SimpleDFG` and confirm that no exception is raised. It should then check that every edge in `connect(g1, g2)` has exactly two elements and that g1's statement leads to g2's statement. After `merge`, every edge should still have two elements, the start and end should be g1's, and g2's statement should be reachable from that start and reach that end. The branch-based test cases that are being added probably exercise this path end to end.